The sanity bar runs the wrong way. Instead of filling up, it drains by one every frame and hits zero almost at once. Sanity should climb toward its maximum over time and stay between zero and the maximum, the same way player health behaves, so the bar reads correctly.

Right now Update calls AddjustCurrentHealth(1) every frame, and that method subtracts adj from curHealth. A positive adjustment therefore lowers sanity, and the comments say so. The bar empties in a few frames and then sits at the zero clamp. The cause is the sign inside AddjustCurrentHealth, not the argument in Update. I could pass -1 from Update instead, but then positive values would still mean "lower" for every caller. That reads backwards next to PlayerHealth, which the task names as the model for clamping. So I'll flip the method to add adj and rewrite both comments to say that sanity rises and is kept within 0 and maxHealth.

The clamp at 0 already exists. I should check that there is a matching upper clamp at maxHealth, because once the value climbs every frame, the top bound is the one that matters. Any other callers of AddjustCurrentHealth probably assume the old sign and need a look. A test should confirm that after enough frames curHealth equals maxHealth and never goes above it, and that a large negative adjustment stops at 0.